In the boss-hunt friends' kill list, pressing claim-all when no boss has been cleared leaves the loading dialog on screen and touch input stays disabled, so the player is stuck. The dialog should close again whether or not there is anything to claim.

Right now the claim-all handler first builds its queue of cleared bosses, then calls sendBossIdToGetBonus. Only after that does it pick a random tip text from DC.npcService, open the loading dialog with ShowLoading and turn touch off with SetTouchStatus(false). The existing comment admits the problem. When the queue is empty, sendBossIdToGetBonus closes the loading at once, but that close runs before the dialog exists. The open then happens afterwards and nothing ever closes it.

The simplest fix is to change the order. I'll open the loading and disable touch first, then start the claim chain, so that whatever closes it, right away or after the last reply, always runs after the open. I'd rather do that than add a special empty-queue branch here, because that branch would repeat the closing logic already at the end of the chain. I still need to check that the chain's close also turns touch back on, probably. A test should open the kill list with two uncleared rows, press getBtn, let some frames pass, and check that V_Global_TLoading is gone and no exceptions were logged.